The test suite repeats the same few lines everywhere it needs a tame to follow the player. One is the command-all sequence: wait out the debounce, press H, step one frame. The other is tapping a tame's Interact. Some test classes even keep private copies of these helpers. I want one shared way to do each, so a change to the key or the timing is made once, not in every test.

Right now each test that needs the group command runs Scene.Run(20), then ZInput.PressKey(KeyCode.H), then Engine.Frame(). The 20 frames are there so the group command's debounce has passed before the press. Tests that tell a single tame to follow call tame.GetComponent<Tameable>().Interact(player, false, false) directly. RecallTests has its own CommandAll and FollowerCountTests has its own Follow. I'm moving both sequences into the shared Scene helper class as Scene.CommandAll() and Scene.Tap(tame, player). Scene.Follower will call Tap too, and every test file gets switched to the helpers. Each helper keeps exactly the same calls, so timing and behaviour should not change.

In the group command tests, the two H presses and the wolf interact become helper calls. The one place that needs care is the test that destroys the near tame and then presses H again. There, Run(20) already came right before the press, so switching to CommandAll() is an exact match. No new assertions are needed. The existing tests only have to pass unchanged to show the refactor held.